The host that runs the game outside Unity plays the player's part itself. For the single version it takes a role number on the command line, then calls the init scene's role and start methods directly. For the login start there is no way to enter credentials or press anything. A run can't be driven the way a player would drive it, and the host quietly calls game code. I want the host to read the player's input between frames instead: clicking buttons and toggles by name, typing into fields, tapping the screen, running frames, and printing what is on screen.

Today Run reads the start from args[0]. For "init" it loads InitScene, runs one frame, and then calls InitUIManager.Instance.RoleSelected with args[1] (default 1) and BeginGame, reading the frame count from args[2]. For "login" it loads LoginScene and reads the frame count from args[1]. Then it runs that many frames, stopping early if EngineLoop.QuitRequested. So the role choice and the start press are made by the host, not through the scene's buttons. The login path offers no input at all, so it can only ever sit at the login layer.

The fix is to make the host a pass-through for input. I'll split Run: a Start that sets EngineLoop.SceneLoader and loads the first scene, and a Command that handles one line of player input and returns what the host says back. Run takes a TextReader, which is Console.In from Main. It reads lines until input ends or the scripts quit, and it prints any non-empty reply. I considered adding more command-line arguments for the role and a login name, but each new screen would need its own flag, and the host would still be calling game methods. A line-based command stream covers every scene without the host knowing any of them. The usage becomes "init [frames]", the same shape as "login [frames]".

The commands are frames N, tap [X Y], screen, click PATH and type PATH TEXT. Tap goes through Input.Press at the given point, or the middle of the screen, and then runs one frame. Click finds enabled Button, Toggle or EventTrigger components whose object path ends with the given path. It takes the last match as the topmost, and it refuses a Selectable that isn't interactable. An EventTrigger gets its PointerDown, one frame, then its PointerUp. A toggle flips and fires onValueChanged. A button fires onClick. Type sets the first interactable InputField's text and fires onEndEdit. Paths leave out "(Clone)" so that spawned prefabs can be named plainly. The screen command lists every object with a non-empty Text (only when enabled) or tk2dTextMesh as "path: text", with newlines shown as " / ". It lists each clickable object in brackets, so the player can see what to type.

There are some edge cases. The click path is taken from the whole rest of the line, not from a split part, so names with spaces still work. Type splits into at most three parts, so the text may contain spaces, and a missing text clears the field. The overall frame budget from args[1], default 300, goes down with every frame that any command runs. When input ends, only the remainder runs, and none if it is already spent. Matching on path suffixes can hit several objects. Picking the last for clicks and the first interactable for fields is a guess at what is in front, and it probably depends on FindObjectsOfType returning only active objects in scene order. I still need to check that. Bad input gets a plain reply ("unknown command: …", "no active button at …", "click what?", "type where?") rather than an exception. A missing or malformed number in frames, or a malformed one in tap, will still throw, though.

The tests that called Host.Run with a role and a frame count have to change. RaceTests and StartTests will call Host.Start("init"), run a frame, make the role and start calls themselves, and then run frames. The login test that passed "0" frames just calls Host.Start("login"). Other callers of Run probably need the same treatment.

A new test should feed commands through a StringReader into Run. It should click the init scene's role button and its start button by path, then assert that the game scene loaded with that role. It should also pin the screen output format, the refusals for missing or non-interactable targets, and that the remaining frames run after the input ends.